The auto-complete control gets its self-closing popup from the OfficeSuite controls utility library instead of the shared QuareFen WPF controls. This ties the control to that library. It should use the shared QuareFen popup wrapper and keep the same open and close behaviour.

Today AutoCompleteControl imports OfficeSuite.Controls.Wpf.Utils and names AutoClosePopupWrapper by its full path in two places: the popup field and InitAutoClosePopup. That method wraps the PART_Popup template child, passing the control itself and true. The full path suggests a second type with the same name may be visible, probably through the QuareFen imports. I could keep full paths and just point them at the new namespace. I would rather swap the using for QuareFen.Wpf.Controls and use the short name, so the field and the constructor call read plainly.

Before doing that, I need to check a few things. No other namespace imported here, such as QuareFen or Framework.Wpf, may also define AutoClosePopupWrapper, or the short name becomes ambiguous. IPopupWrapperOwner has to resolve to the interface the QuareFen wrapper expects. The QuareFen constructor must take a Popup, an owner and a bool, and the bool must mean the same thing as before. The project references need a look too. A test should confirm that the suggestion popup opens while typing and closes on an outside click or when focus is lost.